Beacon messages sometimes pop up for the wrong beacon. A beacon with a short major number, such as 1, triggers a message whose key merely contains that digit. Each message should appear only for beacons whose major number is actually listed in that message's key.

Right now, both checks for the first and second beacon messages test message.Key.Contains(beacon.Major.ToString()). That is a plain substring test, so any major whose digits occur anywhere in the key counts as a match, including digits inside the UUID part before the '#'. The existing comment already admits this. The key looks like a UUID, then '#', then a comma-separated list of majors. The test reads the UUID as the part before '#', which supports that layout. The fix is to take the part after '#', split it on ',', and require an exact match of the whole entry. I'd rather do that than pad or delimit the string for Contains, because it checks each listed major as a whole number.

Both branches, beacon1 and beacon2, need the same change. The code assumes every key has a '#'. A key without one would throw when index 1 is read, which probably needs a look in the constants. The test should send a major that is not listed, such as 48, then assert that no dialog appears within the wait. It should then send a listed major, such as 1001, and assert that the "Information" dialog shows the right text.